Three mesh filter property getters in the game level code each store a `GetComponent<MeshFilter>()` result in a throwaway local variable and then return it. This adds noise without adding meaning. Simplify these getters so they read directly, with no change in behavior.

The getters for the shadow, post and posts-inside-goal mesh filters each do the same two steps. They assign `ShadowHolder`, `PostHolder` or `PostsInsideGoalHolder`'s `GetComponent<MeshFilter>()` to a local named `meshFilter`, then return that local. The local is never checked for null, cached or used in any other way, so it is pure ceremony. I'm making each getter return the `GetComponent` call directly. I'm leaving the `get` block in place rather than moving to expression-bodied members, because I'm not certain which C# language version the project targets.

Behavior stays the same. Each access still calls `GetComponent` every time, and a missing holder still throws the same way. Returning a null or "missing" Unity object is unchanged too. I'm not adding caching, since that would change when the component is looked up. The same pattern probably shows up in other getters and files, and those probably deserve the same tidy-up. Beyond normal compilation, no test is needed.